When a branch is chosen in the connection settings form, the currency type dropdown does not show that branch's own currency types. The saved currency type for the branch therefore cannot be selected and displayed correctly. The dropdown should list the chosen branch's currency types and show the stored one.

When a branch is chosen, the handler reads the branch's settings row into dt and then sets cmbTipoMoneda.SelectedValue from dt.Rows(0).Item("CodTipoBd"). It also fills txtMonedaBase through BuscarTipoMonedaBd. The load routine binds several lists: operation, price, scale type, decimal separator and cmbMoneda. It never gives cmbTipoMoneda a data source, so setting SelectedValue has nothing to match and the combo stays blank. The currency types live in the branch database's SolreRelMoneda table, not in the central one, so they cannot be bound once at load the way the fixed lists are.

I will bind cmbTipoMoneda right before setting SelectedValue. The source is SELECT CodTipoBd,Descrip FROM SolreRelMoneda ORDER BY CodTipoBd, run against CadenaConexSucursal. DisplayMember is Descrip and ValueMember is CodTipoBd. Re-binding on every branch choice means switching branches refreshes the list.

A test should pick a branch and check two things: the list matches that branch's SolreRelMoneda rows, and the stored CodTipoBd is the one selected. Whatever resets the form, such as Limpiar, probably needs a look so the stale list is cleared.